When a branding is merged with the shared fallback, the fallback's own product translations get overwritten by the branding's entries, so every later branding sees them. The Help (and Ai) settings also don't fall back. The fallback should stay untouched, and missing Help should come from it.

Right now the branding merge assigns `ProductTranslation = fallback.ProductTranslation` and then removes and re-adds entries per product name. That means it edits the fallback's dictionary instance in place. The comment even says so. Because the fallback is shared across every branding, the first merge leaks its "Neu" translation into the fallback, and the next branding inherits it. Separately, `Help` and `Ai` aren't handled with the `branding.X ?? fallback.X` pattern used for `Colors`, `Contact` and `Database`.

The fix is to copy the fallback's entries into a new dictionary before the override loop. That is cheap, and the merge semantics stay as they are: same-name entries are replaced and new names are added. I'll add `Help` and `Ai` using the same null-coalescing pattern. In the existing merge test I'll give only the fallback a Help URL. Then I'll assert that the merged branding gets it, and that after the merge the fallback still has "Alt" for "Finanz".